AudioManager.GetClip ignores the name it is given once any clip has loaded, so every later request returns the first sound no matter which clip is asked for. It should return the clip matching the requested name each time, so different sounds play correctly.

Right now GetClip caches a single AudioClip in the clip field and only loads when clip is null. After the first successful load, every call returns that same clip, whatever name is passed, so asking for a second sound silently gives back the first one. The cause is that the cache remembers only the result, not which name produced it. I'll keep the name alongside the clip and reload when the clip is null or the stored name differs from the requested one.

A per-name dictionary is the other option, but the existing single-slot design and its comment suggest a one-entry cache is intended, and a dictionary would grow without bound. After a failed load, clip is null again, so the next call retries. The comment needs updating to say "with the same name". A test should load name A, then B, and get B's clip, and a repeated call with B should not trigger another load.